Every time the marked-items view reloads its items, it subscribes again to the external media library update notification and never unsubscribes. After several reloads, a single external library change triggers the refresh work repeatedly. Each external update should be handled only once per view model, however many reloads happen.

Right now InitializeItems sets up its item loading and sorting work and then, at the end, unconditionally attaches an anonymous delegate to SmmNotificationHandler.Instance.ExternalMediaLibraryUpdate. The existing comment already admits the handler is added on every call and never removed. The handler is an anonymous delegate, so there is no reference to unsubscribe with. Each reload therefore stacks up one more handler, and every external update calls MediaLibraries.LocalLibrary.BeginInvoke once per accumulated subscription.

The simplest fix is a private boolean field on the instance. InitializeItems returns early after the sorting setup once the field is set, and the first call sets it before attaching the delegate. I could store the delegate and detach it before re-attaching, but a one-time flag is enough because the handler does not need to change between reloads. Everything before the subscription still runs on each reload. I also rewrite the comment so it states the new behaviour.

A test should call InitializeItems several times, raise one external update, and check that the refresh runs exactly once.